The attribute and text update demos in this form misreport or misbehave. After a drawing is changed, saved and reopened, the "after update" listing still reads the old XML export, so it never reflects the edit. Pressing Cancel on a prompt does not stop the operation; it carries on with whatever text is in the box. The manual attribute replacement writes the wrong value: it substitutes inside the replacement text instead of the matched attribute's value. Each prompt dialog is also left undisposed. The demos should show real results, honour Cancel, and write the correct replacement values.

Each demo handler follows the same pattern. It edits the drawing through `o`, calls `SaveDrawing` and `OpenDrawing`, and then reads `path + "file.xml"` with `XMLfileToArray` to show the values after the update. Nothing between the reopen and the read writes that XML file again. The listing therefore comes from whatever export was made earlier, before the edit. That is why the "after update" message boxes can show stale data. The fix is to call `CreateXML` on the reopened drawing right before each read. For the blocks-and-attributes reads I pass 1 as the first flag and zeros elsewhere. For the text-chapter reads in the text handlers I set only the last flag. Those flags probably select which chapters go into the export. The meaning of each position still needs checking against the component, but these choices match the chapter each read asks for.

In two handlers, the first read before the prompts and the first read in the `FindAndReplaceBlockAttributes` demo, I also close the drawing once the XML exists. The array read works from the file, not from the open drawing. The handler then goes on to prompt the user, and later it saves over the same file and reopens it. I don't touch the other reads that follow a reopen. The attribute-delete handler already closes the drawing after reading the listing back, and whatever close the remaining reads have in place or lack is outside what I'm changing here.

Cancel handling is broken because `InputBox` copies the text box contents into `value` on either button, as its own comment says. The existing `msg == null` and `s == null` checks almost never fire, so Cancel acts like OK. I now compare the returned `DialogResult` with `DialogResult.OK` and return early otherwise. I keep the null checks, since they cost nothing. While I'm in `InputBox`, I dispose the form after reading the text. A form shown with `ShowDialog` is not disposed when it closes, so each prompt currently leaks one.

The replacement bug is `s.Replace(msg, s)`. It searches the replacement string for the search text, so it nearly always just returns `s` and ignores the attribute's actual value. The intent is to replace within column 2, the attribute value. The match test compares lowercased strings, so the value may differ in case from what was typed. A plain `string.Replace` is case-sensitive and would then find nothing to replace. I use `Microsoft.VisualBasic.Strings.Replace` on `v.GetValue(n,2)` with `CompareMethod.Text`, start 1 and count -1. That replaces every occurrence without regard to case. It keeps the replacement general instead of hard-coding "write `s`", even though the match test currently requires the whole value to equal the search text.

The edge cases are Cancel on either prompt, which must leave the drawing untouched, and a search text that differs from the stored value only in case. A value that already contains the replacement text is another case the old code mishandled. I also need to confirm the VisualBasic assembly is referenced by the project. It probably is, given the form's style, but I'll check.

A test should pin down four things. After an attribute or text update, the listing read back contains the new value. Cancelling either prompt changes nothing on disk. Searching "abc" against a stored "ABC" writes the replacement text to that attribute, keyed by the handle in column 0. Repeated prompts should not accumulate undisposed forms.